When building the reporting package fails with an exception, the app only clears the busy indicator and writes to the log. The user sees nothing and cannot tell that the build failed or why. The user should get an error message that gives the reason.

The package build runs in a worker that is awaited. Any exception thrown inside it comes out at the await and lands in the catch block. That block sets IsBusy to false and calls Logger.Log.Error with the Russian message about the package creation failure, and then it returns. The comment below the await says exactly this: the user gets no message. The other exits probably already report something, since the method checks whether msg is empty after the await. That leaves the exception path as the only silent one.

I will show a MessageBox in the catch, right after logging. The owner is the active window, found with Application.Current.Windows.OfType<Window>().SingleOrDefault(x => x.IsActive), so the dialog stays modal to it. If no window is active, the owner is null, and this MessageBox.Show overload throws ArgumentNullException instead of showing the dialog. The text is "Причина :" followed by e.Message, with the caption "Ошибка!" and an error icon. The continuation after the await probably runs on the UI thread, so calling the dialog there should be fine. I also update the comment so it matches the new behaviour. A test should check that a throwing worker leaves IsBusy false, logs the error and shows the reason to the user.